The team test only checks that creating a team makes the player its leader on the server. It never checks that inviting a player shows the invite tip with the inviter's rank title. That part of the invite flow can break without anyone noticing, so the test should cover it.

The test already creates a team and checks the name, the leader and that `TeamModel.EnteredTeam()` is true. It then leaves the team and checks that `teamId` returns to 0. I want to add an invite step before the leave. The simplest target is the player's own id, because the test session has only one logged-in player. So I call `TeamModel.InvitePlayer(me.id)` and run about 20 frames.

The screen dump should then contain a `txtDuanWei` field with a rank title. I don't know the exact rank text, so I match a pattern: letters followed by optional digits. The test still pins down that the field is filled in. I close `PanelInviteTip` afterwards so the open tip doesn't get in the way of leaving the team or of later tests. I still need to check that inviting yourself actually sends the tip back to the client, and doesn't get rejected on the server. I'll also update the header comment to mention the invite.